In UIVehicleicon.setCar, the local Car variable is named carinfo, which reads almost the same as the CarInfo value thisCar next to it and makes the method confusing. It needs a clearer name, with no change in how the icon behaves.

Right now setCar fetches the saved CarInfo as thisCar, then looks up the Car definition by name and stores it in a local called carinfo. That local decides Custom from isCustomizable. It also supplies GetDefaultColour.colour both when a fresh Diffuse material is created and in the other branch that recolours Mat. Because the type is called CarInfo while the variable named carinfo is actually a Car, the code reads as if the two were the same thing. I'll rename the local to carDetails, which says what it holds and doesn't clash with the CarInfo type name.

The name is local to this method, so only its three uses need updating. Every call and branch stays exactly as it is, including the early return when the car isn't customizable. Nothing new needs testing. A quick look that the icon still gets its default colour for customizable cars is enough.